The list screens for cost centers, clocking terminals, companies groups, contract types, access clocking terminals and holidays are meant to size and adjust their grid columns by field name, but those per-field settings never take effect. The Id column does not get its 70px width, and the holidays grid shown for the companies group still seems to carry an employee category column. Each screen's column tweaks should apply as intended.

Each screen's HandleGridBaseColumnFromFieldCreated handler switches on the field's Name and matches lower-camel literals such as "id". The fields come from the table descriptor, and their names are the entity's property names, so "Id" never equals "id". Every case misses and every column keeps its default. In the holidays component this probably also means the case that hides or drops the employee category column for ShowHolidaysMode.CompaniesGroupOnly never runs. The descriptor names are what the rest of the grid depends on, so I will lower only the first letter of the name inside each switch with UtilFormat.ToLowerFirst. That keeps the existing case labels and fixes all six handlers the same way. The cost centers handler reads args.Field?.Name, so ToLowerFirst has to accept null there.

For tests, I want the real path: a GridBaseHelper with the handler attached to ColumnFromFieldCreated, the descriptor from TableDescriptorsStaticCatalogue built, then BuildColumnsFromMetadata. For cost centers, the test should check that the "Id" column gets "70px". In the holidays job test, it should check that a HolidaysComponent in CompaniesGroupOnly mode produces no "Employee category" column. Its handler is an instance method, so it is invoked through the existing Call helper.